The CameraScript GUI code is full of redundant casts and parentheses: int values cast to float before they are passed to GUI.HorizontalSlider, and an extra pair of parentheses around a GUI.TextField call. These add noise and make the layout code harder to read and maintain. It should be cleaned up so it reads as ordinary C#, with the on-screen behaviour left exactly as it is.

In this part of CameraScript, the wall-speed slider, which appears at two places, passes `(float)int1` as the current value to GUI.HorizontalSlider. It then truncates the result back with `(int)`, so dragging to 3.7 gives 3 and -2.5 gives -2. The text-field assignment to txtX is also wrapped in a pair of parentheses that do nothing. C# converts an int argument to a float parameter implicitly, so the explicit float casts only add clutter. The outer parentheses around GUI.TextField change nothing either.

I drop those inner casts and the stray parentheses, but keep the `(int)` on the slider result. float to int is a narrowing conversion and will not compile without it. It is also what gives the documented truncation toward zero, so it has to stay. The same cleanup belongs in the sibling partial files: the rotation sliders, the SetBP literals written as `-(24.2f)`, the float-cast Rect arguments, and the casts on the CustomWalls and UsnList elements. Those element casts are only redundant if the collections are generic lists; that probably holds, but I need to confirm it. The check is that nothing changes at runtime. The sliders should still return whole values in -10..10 with the same truncation, and the text field should behave as before. A build without errors is the main proof.